Every projectile prefab built in code (stone, arrow, bolt, trebuchet stone, cannonball, Viking shell) repeats the same setup by hand: make the object, put it on the attack layer, give it a rigidbody, a collider and wind drift. Because each copy is written separately, they are easy to let drift apart; a new shot could miss the layer or the wind. I want all projectiles to get that shared body from one place, so they behave the same way under gravity, wind and collision, with no change to each shot's own settings.

Today each projectile builder calls Build.Object, sets go.layer to Layers.Attack, adds a Rigidbody, adds its own SphereCollider or BoxCollider, and adds a WindageSim. Only after adding the collider does it set what is particular to it: radius or size, trigger flag, the weapon component and its effects. Arrow and Bolt also hold on to the Rigidbody so they can assign it to ArrowRigidbody. The shared part is the same every time. The only thing that differs is the collider type.

I'll add a small generic builder, constrained to Collider, that takes a name and makes that shared body. It returns the collider rather than the GameObject, because every caller configures the collider next and can reach the object through ball.gameObject or shaft.gameObject. Arrow and Bolt then get their body with GetComponent<Rigidbody>(). I could make the builder return both pieces, but that would clutter the sphere callers, which never need the body. The other projectile builders in the other files switch to the same helper. It is worth checking that they can reach a private static member here, probably as parts of the same class.

One edge case is order. WindageSim is now added before the collider, and on VikingShell it now comes before the Animator. If WindageSim's Awake looks for a collider or an Animator, it will not find one yet, so its Awake needs checking. The Rigidbody is still added first. A test should build each prefab and check that the layer is Attack, that exactly one Rigidbody, one WindageSim and the expected collider type are present, that each radius or size is unchanged, and that ArrowRigidbody is that same Rigidbody.